Two control panel features need regression tests. First, the outbox setting's autocomplete should fill in the user name from whatever is typed, even a bare "cpbox" with no "@" or domain yet. Second, the knowledge rise and build charts on the home page should give every data row exactly one value per month label. Ranges that start late in a month or end mid-month must not leave the table misaligned.

Both problems sit in the control panel, so I am pinning them down in the control panel tests. For the outbox, I post "cpbox" as EmailAddress to the _AutoCompleteOutboxSetting action. The returned form should carry a UserName input whose value is "cpbox". Completion probably keys off the part before the "@" today, so text without an "@" likely gets nothing. I will confirm that against the action before deciding where the fix goes.

For the charts, I load the home page with deliberately awkward ranges. The rise range runs from 2024-01-31 to 2024-03-15, and the build range from 2024-01-15 to 2024-04-20. Starting on the last day of a month is the usual way month stepping drifts, for example skipping February or counting a month twice, so the labels and the values fall out of step. The test does not hard-code expected months. It cuts each chart's div down to its table and counts the header cells in the first row, minus the leading one. It requires at least three labels, then checks that every later row has that many td cells. Comparing against the header keeps the test valid whichever way the labels are formatted. One thing still needs a look: that both chart divs really render a table with a header row in this form.